The test helper that simulates mouse events on a companion window takes x and y coordinates that no test ever varies. The unused parameters make the helper's signature noisier and suggest a flexibility the tests don't need. Simplify it so calls stay short and intent stays clear.

The static Mouse helper builds a MouseEventArgs with the left button, the given click count and coordinates, then invokes the pet's "On" + handler method through Call. Its x and y parameters default to 10. No other code file changes, so if any caller passed explicit coordinates it would stop compiling. That tells me the callers presumably rely on the defaults, though I still want to search for uses to confirm before removing the parameters.

I'm dropping x and y and hard-coding 10, 10, which keeps behaviour identical for every existing call. I'm keeping clicks, because handlers such as double-click paths probably do depend on it. There is nothing new to test. The existing tests that go through Mouse should still pass unchanged, and that is the check that this is purely a signature cleanup.